The game's end-to-end tests stop at the data layer. When the server answers a "view player" request, the test only checks that the model is filled. Nothing checks that a window actually shows that data. The chat window is worse: a chat line that arrives never becomes a visible row at all.

I want tests that follow server replies through to the windows players see:
- the mercenary tab of the info window, compared against the player's own mercenaries
- the chat list
- the red packet window
- the friend popup's buttons
- the friend and add-friend windows

I also want the chat window to show each incoming line with its speaker. Without this, broken UI wiring goes unnoticed.

Today the view-player test sends RequestViewPlayerInfoClientCmd_C and feeds back a ReturnViewPlayerInfoClientCmd_S that carries only basedata. Of the reply, it asserts two things: that NeoTopModel's Inforev name is "ann", and that ShowSelfInfo goes false. That proves the model is filled, but not that the info tabs read it. The chat window, ChatUI1, only holds its channel menu. It has no list, no row prefab and no handling for WND_MSG_CHAT_ADD_CHAT, so a line ChatNetWork hands it goes nowhere. ChatUI1 therefore needs a grid, a row prefab, and an OnMsg that adds a ChatItem1 per message, fills it via SetTalkerAndContent and asks the grid to reposition.

The main obstacle to testing windows is that they expect their prefab's widgets to be wired. Hand-assigning every field for each window would be long and brittle. Instead I'll write a small generic helper. It creates the script on a new GameObject and walks its public fields. For each field typed GameObject or Component, it makes a named child and assigns the child or a component added to it. Transform is special because it can't be added as a component, so it gets the child's transform. Because each widget is a child, instantiating a copy of such an object brings its own widgets along. That is what NGUITools.AddChild needs when it clones the mercenary and chat row prefabs. Windows themselves come from PrefabWindow.Create. After that I add only what the helper can't guess: grids, tables, the draggable panel parent, the arrow and difference arrays, and an image button.

For the mercenary tab, the reply gains extradata with one mercenary, id 3 and state 1, whose attribute key 8 has value 100. Showing eCheckInfo_Mercenary should put "ann" in the base info label and exactly one MercenaryViewItem in the list. Comparing against one's own empty side should give the red triangle sprite "icon_sanjiao_red" and the text "100" in the first slot. The view needs a UIManager and a PlayerManager object present, probably because the tab reads one's own mercenaries through PlayerManager.

For the red packet window, an envelope with data_id 3 probably has no template in the test tables. So the list should stay empty while the window stays open. Removing that envelope with RspRemoveRedPacketCmd_S should then close the window.

For the friend popup, clicking Add should send FriendInviteClientCmd_C for player 5 and destroy the popup within a frame. Clicking Show Info on a fresh popup should ask RequestViewPlayerInfoClientCmd_C by name "bob". Since PopMenuFriendInfo keeps a static Instance, the per-test setup must null it, as it already does for PlayerManager and PlayersInteraction. Otherwise one test's destroyed popup leaks into the next. The setup should also reset data.m_listPlayerBaseData to an empty list so player lists don't carry over between tests.

For the friend windows, AddFriendInviteClientCmd_S should make FriendInfoUI's invite count label start with "1/". The friend window probably reads a base fight prop for the cap, so PlayerManager's m_mapBasePropDic[0] needs a FightProp. Then I'll scroll the add-friend list's parent panel to a y offset of 50. An empty RefreshRecommendFriendClientCmd_S should bring it back to zero. Each server reply is awaited on a condition rather than a fixed frame count, so those waits don't depend on timing.